When a query comes back as an ADODB Recordset, it is left sitting on the last row instead of the first, so callers that read it straight away see the wrong record. When it comes back as a DataTable from the worker, the column names carry a table-number prefix like "0_Code" instead of the names the direct path gives. Both result forms should start at the first row and use the same column names.

At the moment the recordset is built by calling AddNew and Update for each DataTable row, and then it is returned as it stands. That leaves the cursor on the last row added, and the test currently pins this down by expecting "Cog" with a null OrderNo. I want to call MoveFirst before returning, but only when there are rows, because moving on an empty recordset fails. The worker path has a second way of handing back a recordset, from ExecuteADODBQuery, so I do the same there, guarded by RecordCount > 0. For the worker's DataTable, I strip the leading number and the underscore from a column name when the prefix parses as an int below workerTables.Count and the shortened name isn't already a column. That keeps a real name containing an underscore, or two columns that would clash, as they are.

In the test, the recordset assertions change to the first row: Acme with OrderNo 2. I also add a check that the worker DataTable's columns are Name, OrderNo and Amount, the same as on the direct path.